The text host lets clicks through on buttons that a player could never press. Examples: "click MainScene continue" when there is no save, "click HeroScene upModel" before any clear, the shop's remove button after a card has already been removed there, and "click HeroCardControl sure" when no card selection is open. Each of these should be refused with "<target> <tag> cannot be clicked" and change nothing. Layout should also match the scene, so the remove price sits under the remove button. Without this, tests can pass on actions real players cannot take.

Right now Host refuses a click only when it has no tag and the script has exactly one Button field, and that button is inactive or not interactable. Tagged clicks such as "continue", "remove", "ChooseOne" or "sure" always go straight to the method, so a hidden or disabled button is never checked. In Host I plan to look up the button that a tag presses, first from a map of "Script.TAG" entries and then from a field named TAG plus bt or obj, and refuse the click when that object is inactive in the hierarchy or any Button on it is not interactable. Field naming covers continue_Bt and removeObj. Some tags have no field to match. EventLayer's choices live in choosBtArray, and HeroCardControl's sure button is a child "sure_bt" under selectCardMode. Those I register in this registry file through Host.ButtonObjects.

For the sure check to mean anything, selectCardMode has to start inactive in the battle setup, the same way the real scene only shows it while a card is being chosen. For the shop, prive_text must sit under removeObj. Then hiding the remove button after one removal also hides the price, and the shown path becomes ShopScene/removeObj/prive_text. Because of this I register the shop scene with a custom builder and not the plain Scene helper.

Tests should check that each refused click says "cannot be clicked" with the tag. A second shop remove should show "layers: none" and no prive_text. A repeated sure should leave the shield at 8. Before any clear, upLevel should stay 0.